The comments in the main window's keyboard, status-line and function-key code are full of "(Project.md #20)", "#17b", "#36" and similar pointers. The companion file has a bare "(21.1)" in a section header. These are numbered items from a planning document. To anyone reading the code now they mean little, and they will go stale as that document changes. I want these pointers gone so each comment stands on its own. The explanations must stay, and so must the reference to the user-facing Keyboard+Menus.md map and the manual. Behaviour must not change at all.

The comments in MainWindow lean on numbered items in Project.md. The class summary says several avatars can be logged in at once and follows that with "(Project.md #20)". OnPreviewKeyDown cites "#17b" for the modifier-release handling of LookAt and Sit holds, "#17a" for the rubber wheel, and "#24" for the rule that a TextBox keeps every key. Each Ctrl+Shift case in the key switch has a trailing "(Project.md #N)" after its chord label. The FunctionKey summary tags "Edit in viewer" with "#17". SetStatus and ShowMessagesAsync both point at "#36". The status-bar update code carries "#30", "#17e" and "#26" on single lines. The companion partial has a section header "F2: the logged-in avatars, all shown at once (21.1)", which is the same kind of plan-item number in a shorter form.

These are pointers into a planning list, not explanations. In nearly every case the sentence around the number already says what the code does and why. The modifier-key comment, for example, already explains that the LookAt/Sit agent data offers no metadata, so the release is detected here. The reference adds nothing a reader can act on. It also gets worse over time as items in the plan are renumbered, merged or finished. So I drop the reference and keep the prose intact.

I am not moving the numbers into a "see also" elsewhere or turning them into links. The goal is comments that read well alone, and a relocated reference would only move the staleness somewhere else. Other references in the same comments are a different kind: "TWIN's map (Keyboard+Menus.md)" and "Manual: Configuration.html" point at user-facing documents, not plan numbers. Those I leave alone. "Talledor's own chord" and similar wording are descriptions, so they stay as well.

Some comments need small rewording to read cleanly once the reference is gone. In the FunctionKey summary, "is 'Edit in viewer' (Project.md #17), F1 is…" becomes "is 'Edit in viewer', F1 is…", with the comma doing the work the parenthesis did. The three-line modifier comment needs its sentence break shifted, so "hold." ends the first line and "The LookAt/Sit agent data…" starts the next. In the Ctrl+Shift case comments I keep the chord name, such as "// Ctrl+Shift+A", because it helps a reader scanning the switch. The explanatory note above those cases, about ordering against the plain Ctrl cases, is untouched. Inline trailing comments such as "the speakers follow the active pane's avatar" keep their text. The balance line's comment was only the reference, so that comment goes entirely.

Every edit here is inside a comment or an XML doc summary, so nothing compiles differently. The switch arms, the guards, the _busy check on FilingAsync, and the status string composition are all unchanged. The one risk is breaking XML doc syntax. I need to keep the "&amp;" in "Ren&amp;Mov" and make sure each <summary> still closes properly after rewording.

No behavioural test applies. The useful check is a build with documentation warnings enabled to confirm the summaries are still well formed. After that, a search of the project for "Project.md #" and for bare section numbers like "(21.1)" in comments. This file and its F2 partial are handled here, but other files probably carry the same style of reference and may want the same treatment.